When a stored run is replayed through the history view, the final footer always reports zero model calls and zero tokens. Users reviewing past runs need the footer to show the real usage recorded in that run's events, as the live run's footer does.

The replay path in CliApplication renders each stored event and then passes a hard-coded CliUsageSummary(0, 0, 0) to RenderEnd. So history always shows zero usage, even though the stored events probably carry the same usage payloads the live run counted. TaskRunExecutor already has a UsageAccumulator that tallies calls, input and output tokens and phases during a live run. It is private, so the replay code cannot reach it. I'd rather expose the existing accumulator than write a second parser in CliApplication. Two parsers could drift, and then history totals could disagree with the live footer. Making the nested class internal is the smallest change that lets the replay call Observe on each event's payload and then read Summary.

In CliApplication I create one accumulator per replay and feed it every event before rendering it. A test should replay stored events that carry usage and check that the footer totals match those of the live run. It should also replay a run with no usage-bearing events and expect zeros.